The game scripts use vague or misspelled local names such as `statu`, `getRoad`, `randomObj` and `getPlayer`. This makes the spawning and shield code hard to read and maintain. Rename them so each name says what the value means, with no change in behaviour.

In Game, the private method Obstacles takes a bool named `statu`. It finds every object tagged "Obstacle". For names containing "Obstacle1" it sets the CircleCollider2D's enabled to that bool, and for names containing "Obstacle4" it sets the PolygonCollider2D's enabled. Other obstacles are left alone. The parameter is really the enabled state, so `state` is the clear name. This is a pure rename of a private method's parameter, and C# callers that pass it by position do not have to change.

The same cleanup runs through the other scripts. In Infinite, `getRoad` becomes `roadType` and `randomObj` becomes `bendIndex`. In LevelSpawn, `getPlayer` becomes `player`, and throwaway names like `a`, `nums` and `rand2` get names that say what they hold. I rename every use of each name consistently and leave the logic untouched, including the collider types, the name filters and the spawn offsets.

Testing here comes down to checking that nothing changes. The project should compile. Toggling the shield should still switch collisions only for Obstacle1 and Obstacle4, and other obstacles should keep colliding with the car.